When a plugin derives from the managed-installer base class, its RunInstaller classes never run on install or uninstall. The installer scan looks at the assembly holding the shared base class, not the plugin's own assembly. Plugin authors need their own installers to run during these transitions.

Right now both Install and Uninstall get the assembly path from Assembly.GetExecutingAssembly().Location. That returns the assembly containing the code that is running, which is the helper assembly holding this base class. The existing comment even says so. ManagedInstallerClass.InstallHelper therefore scans the helper library, not the plugin author's assembly. A derived plugin's RunInstaller classes are never found, and the "/u" uninstall pass reverts nothing of theirs.

The fix is to ask the runtime type for its assembly with GetType().Assembly.Location. GetType() returns the concrete subclass, so it resolves to whichever assembly defines the plugin. Calling GetCallingAssembly instead would depend on call-site details and inlining, so I avoid it. One edge case: a plugin defined inside the helper assembly itself still resolves to the same file. Ordering stays as it is: base.Install runs first, and base.Uninstall runs before the "/u" pass. The same fix is needed in the sibling ABasicManagedInstallerPlugin class, including its summary and comments. A test should derive a plugin in a separate assembly and check that the path passed to InstallHelper is that assembly's location for both install and uninstall.